In the customer statement code, the three methods that produce statement reports (SelectCustomerStatement, SelectCustomerStatementItems and SelectCustomerStatementAll) keep their output path in a local variable named as though it were a backup file. These methods do not make backups. They write report data as XML, with its schema, under the common application data folder. The misleading name makes readers think these routines belong to backup handling. The variable should be named for what it holds, the report output file. The file paths, the XML content and the behaviour must not change.

Each of the three statement methods builds a stored-procedure call from Customer_ID and, on success, takes the result (a DataTable in two methods, a DataSet in the items variant). It then builds a path under CommonApplicationData plus "\EvraTix\Data\", ending in CustomerStatement.xml or CustomerStatementAll.xml, and writes the data there with XmlWriteMode.WriteSchema. The path sits in a local called msBackUpFileName. The name is probably left over from backup code elsewhere in the project. It is wrong here, because the file is a report data source and not a backup.

The fix is a straight rename of the local to msReportFileName in all three methods, at its declaration and at each use. I considered pulling the repeated path-building into a shared helper, or putting the folder in one place, since the three methods share so much. That would widen a naming cleanup into a refactor, and the change would be harder to check at a glance. I keep the string literals, the SpecialFolder choice, the concatenation and the WriteXml calls exactly as they are. The only change is the identifier. Note that SelectCustomerStatement and SelectCustomerStatementItems both write to CustomerStatement.xml. I leave that as it is, because changing it would change behaviour.

The variable is local to each method, so nothing outside the methods can depend on its name. No other file has to change. I still need to check that no member named msReportFileName already exists in the class, because the local would shadow it and compile quietly against the wrong meaning. I also need to rename every occurrence within a method. If I miss one, the build fails unless a field of the old name happens to exist, and then it would quietly use that field instead.

A test would call each method with a Customer_ID that returns data. It would then check that the expected XML file appears at the same CommonApplicationData path as before, with the schema embedded. That pins down that the rename left the output in the same place and format.